The ranking screen has no test against a real server reply. When the server returns fewer than ten entries, or ends its list with a trailing separator, the screen should still fill in only the real rows and show the player's rank without breaking. We want a test that pins this down.

The Play test helper can start a scene, but it has no way to stand in for the HTTP server that the menus call. Without that, the rank parsing never sees a realistic body. I am adding a helper that opens an HttpListener on the address held in the WEB_HOST environment variable. In a background task it serves exactly one request with the given body, then closes. Serving one request keeps every test isolated, and I avoid a long-lived fake server with routing. This probably means the game's request URLs must resolve to WEB_HOST during tests, which still needs a look.

The test should feed "Sina#3;Ali#2;" with the stored name "Sina". It should assert that Content has two children, that Rank reads "1", and that Loading is gone. The trailing separator gives an empty final segment, and the fixed loop of ten in SplitData would step past the end of the array. So SplitData also needs a length bound and a skip for entries without a '#'.